In a host outside the CCW IDE, the DNP3 Object Mapping page and the DNP3 data set prototype/descriptor editors are built without a dialog service. Anything that needs a dialog, such as confirmations, fails or silently does nothing. These pages should use the dialog service the host offers, so they work the same as inside the IDE.

Today DNP3ObjectMappingViewModel stores its ViewModelContext and uses context.DialogService as given. The editor context for the data set editors likewise copies the dialogService argument straight into DialogService. Inside the IDE the page creators probably supply a global dialog service. Outside it there is none, so the value arrives as null. The host does expose its service on the CCW bridge manager under SDialogService. My fix is a fallback: if the supplied service is null, ask CCWSingleton.Instance.GetCCWBridgeManager().ServiceProvider for SDialogService and cast it to IDialogService. An explicitly passed service still wins. Fixing this in the view models, not in each page creator, covers every construction path. If the bridge offers nothing, the value stays null, which is no worse than today.

Both view models need the CCWSingletons using. In the tests, the bridge value should be registered once in setup rather than inside a single test. The MappingPage and PrototypeEditor helpers should pass no dialog service, so that the tests confirm the host's service is actually picked up from the bridge.